The shared async helper class in OCCommon.Extensions is called `TskExtensions`, an unclear abbreviation that reads like a typo at every call site. It should be named `TaskExtensions` across the application, service, plugin and tests, and nothing about waiting or running tasks should behave differently.

This view model calls `TskExtensions.WaitForTruth` twice. One call waits until `_sharedObject` is set, after the masked password has been copied into `Model.Password`. The other, in `OnFocus`, waits up to 30 seconds for `IsLoaded` before calling `Keyboard.Focus`. Once the helper class is renamed to `TaskExtensions`, both calls have to follow. So do every `RunSync`, `RunAsync` and `WaitForTruth` use in the dialogs, the service manager wrapper, the plugin view model and the tests.

The snag is that the framework already has a `System.Threading.Tasks.TaskExtensions`. Files that import both `System.Threading.Tasks` and `OCCommon.Extensions`, as this async code probably does, would get an ambiguous reference. I could fully qualify every call, but that is noisy. A file-level alias `TaskExtensions = OCCommon.Extensions.TaskExtensions` keeps the call sites short and unambiguous. I have to add it to every file that uses the class. A clean build is the main check. The existing tests that assert on `WaitForTruth` results should pass unchanged.